The code that reads the flow-sensor settings (k-factor, absolute pressure, cross-sectional area, temperature) stores each value in a one-off local variable and then copies it into FlowParameters. This adds clutter and noise without adding meaning. The block should assign each reply straight to its field. Behaviour must not change: the same queries, the same order, the same fields, and the same conditions under which they are read.

Right now, each of the four flow settings is read with read_Payload_FloatData using its code ("SFK", "SFP", "SFA", "SFT") and FlowParameters.sensorTyp. The float goes into a local variable (k_Faktor, p_Abs, area, temperature), and the next line copies it into f_kFaktor, f_absPressure, f_crossSectionalArea or f_Temperature. None of those locals is used anywhere else, so each pair can become one assignment of the awaited result to the field. Each await still completes before the next query starts, so the query order and the values stored stay exactly as they are.

I keep the calculationformular local because its value is read again below to choose the formula. Inlining it would hurt readability. The comment about these values being read only when the flow sensor is fitted still holds, so it stays. One subtle point is whether sensorTyp could change between queries. The code does not change it anywhere here, so reading it after each await behaves as before. In the same cleanup I'm also removing redundant temporaries in the serial receive loop and the payload marshalling, and an unused catch variable. No test needs new expectations. An existing read of the flow parameters against a fitted sensor should produce identical field values.